The world's drawing code reaches the camera through a per-world member. In practice there is only one view of the world, and the surrounding GameWorld code is being split into smaller partial files. The draw paths should refer to that one shared camera directly. These paths are the weather foreground and background, the per-category and per-layer passes, the far-background parallax and border, and the black bounds borders outside the map. Rendering must look exactly as it does today, including in edit mode. This keeps a single source of truth for where the view is.

Today the world's draw method goes through `this.Camera` for everything view-related. It fills `m_worldCurrentDrawZone` with `GetAABB` and records `startingCameraPosition`. At the start of each of the 30 render categories, and again for each layer, it puts the camera back to that position and calls `PrepareConvertBox2DToScreenValues`. For a far-background layer it draws the black border band when `FarBackgroundBorderEnabled` is set, then multiplies the position by `FarBackgroundMovementFactor` for parallax and prepares again. The weather calls and the `BoundsBorders` edge calculations also use `ConvertWorldToScreen` and `Zoom` through the same instance member.

The problem is the instance member itself. The camera is in effect one global view, and I want the world code to use it that way. That matters more now that GameWorld is being split into partial files, because the split would otherwise carry a per-world camera member that only forwards to the shared one. So in this file every `this.Camera` becomes a bare `Camera`. `Camera` is then probably a static type or a static member the world can see without qualification. I still need to confirm which, and that nothing else named `Camera` in GameWorld's scope captures the unqualified name.

I could shorten the many accesses by caching the camera in a local at the top of the draw method. The code seems to invite that. But if the camera is static there is no instance to cache, and caching `Position` would be wrong anyway, since the loop deliberately changes and resets it. The plain rename keeps every statement as it is: the same order of Position assignments, the same `PrepareConvertBox2DToScreenValues` calls, the same conversions. It is also the easiest change to review against the old behaviour.

Shared state makes one edge case stand out. The far-background pass leaves the camera at the scaled position until the next layer or category resets it. Because each category and each layer begins by restoring `startingCameraPosition`, the scaled position should not leak into later passes. The far-background draw layer is 0, so the last passes run at the real position. The bounds-border code after the loop therefore probably sees an unscaled camera, but I want to check that no exit path skips the reset. With a shared camera, a leftover scaled position would also affect anything else that reads the camera later in the frame. Edit mode is untouched: the weather draws are still skipped there, and `farBGEnabled` and the `AllLayersLocked` check are unchanged.

Beyond this file, the `Camera` member on GameWorld probably goes away, or stops being the thing callers use. I need to find the other code that reads `world.Camera` or `this.Camera` and move it to the shared camera. That likely includes object drawing, editor tools and input-to-world conversion. Otherwise two views could drift apart, or the build breaks once the member is gone.

For tests, I want proof that a frame renders the same as before. The weather background and foreground must sit at the same screen origin and zoom. A far-background layer must still scroll by its movement factor, with the border band at the same y. The left, right, top and bottom borders must line up with `BoundsBorders`. The camera's position after the draw call must equal `startingCameraPosition`, so the shared camera is not left offset for the next frame or for other readers.